Several desktop view-model files pull in namespaces they never use. This leaves the import lists cluttered, probably produces unused-using warnings, and makes it hard to see what each screen really depends on. Trim each file's imports down to the namespaces it actually uses, without changing any behaviour.

In this file the import block brings in Navigation, App.Services, Client.Http, Core.MasterData, Core.Services, and the POS and Parties Dto namespaces. As far as I can tell the file only needs Views, Core.Printing, Core.Settings and the two Inventory namespaces, alongside the Avalonia and CommunityToolkit ones. I am removing the dead usings rather than suppressing the warning, because suppressing would keep hiding the real dependencies. The risk is an extension method or attribute that resolves through a namespace without being named in it, so the build is the real check. Any file that no longer compiles gets its using back.

The same cleanup applies to the other view models. In VoucherEntryViewModel, OnIsEditModeChanged is a partial method, and its generated half probably depends on an `[ObservableProperty]` backing field `_isEditMode`. That field has to be declared in the class so the generator emits the property and the hook. The test is a clean build, plus a check that toggling IsEditMode still raises the change notification for CanEditVoucherNumber.